The PvP tests in this class don't sign in the way a real player does. They set the PvP mode flag on PvPManager, put together a registration profile by hand, call the login coroutine directly, and open the PvP dashboard straight from the test. None of that goes through the path the program actually takes at start, so a break in the real sign-in flow (the automatic sign-in when the menu opens, then tapping the PvP button) would slip past them. The tests should drive sign-in as a player would, and they should leave the process environment as they found it.

Right now Login builds a RegisterationRequest with userType "registered", sets Manager.userProfileForLogin to it, and starts loginOrRegister as a coroutine on the manager. The boot helper also flips isUserPlayingPvPMode to true and calls LoadGameMenu.instance.showPvPDashBoardScreen() directly. So the tests exercise the server API and the dashboard, but they skip the piece players actually depend on. The platform sign-in takes the device's user from GAME_USER_ID and GAME_USER_NAME, the menu signs in about 0.2 s after it opens, and the PvP button handler, PlayServicesScript.PvpAndGoogleSignIn, signs in to Google Play and the server when it needs to and presumably sets the PvP mode and shows the dashboard itself.

I want Login to put the requested id and name into those two environment variables first, then let the program run. It runs "frames 30" so the delayed start-up sign-in fires, waits on !Manager.isDataRetrieving for that sign-in, then invokes PvpAndGoogleSignIn through the same Run command interface and waits again for the server login. With that in place the manual mode flag and the manual dashboard call go away, because the button handler should take care of both. That's my inference, and the existing asserts on lastError and selfProfile will catch it if I'm wrong. I'm driving it through Run("call ...") rather than calling the script method directly so the test stays at the level of player input.

Environment variables are global to the process. Other tests, or the developer's own settings, could depend on them, so I capture both as readonly fields when the class is constructed and restore them in DisposeAsync after the server stops. If a variable was unset to begin with, the saved value is null, and setting it back to null deletes it. That's the right outcome.

One test signs in a second time as "g-errors" partway through. Once a session already exists, the start-up sign-in and the button handler would probably just keep it, so before that second Login the player has to sign out through PlayServicesScript.SignOut. The test should still confirm that the new login yields a fresh selfProfile for that user, and that matchmaking without a saved team is refused.